The SodalitMD8 gate (furtka) pattern is out of step with the shared enums and with the sibling patterns. It still compares the opening direction against KierunekOtwieraniaFurtka.L_PR, and it compares the mailbox setting against RodzajSkrzynkiNaListy.brak. The other gate patterns are being moved to P_PO and SkrzynkaListy.brak. Until it is brought in line, this pattern probably does not build, or it picks the wrong hinge and lock side for one opening direction. It should use the same direction and mailbox values as the other patterns, so frames, hinges, bars, lock, handle and mailbox are placed consistently.

The class branches on kierunekOtwierania in five places. Each test is the same: L_PR or L_UL. When it matches, the left frame profile X_profilu_lewego moves right by DZawias. The hinge X is worked out on the left, with the slupekMurkowy adjustment. The bar start X_pret is o1. The lock and handle go on the right side, with antPrawe set to true and the point at X_profilu_lewego + So + DRamy + 17. For an Antaba handle the point is X_profilu_lewego + 2 * DRamy + So - 20. Every other direction takes the mirrored branch. Further down, the mailbox is drawn only when SkrzynkaPocztowa differs from RodzajSkrzynkiNaListy.brak.

The problem is naming, not geometry. In MOF1F, Onyks and Turkus the same checks now read P_PO or L_UL, and their mailbox checks compare against SkrzynkaListy.brak. Until now each of those files used its own enum for this: SkrzynkaNaListyTyp.BRAK, EnumTypSkrzynki.Brak, and here RodzajSkrzynkiNaListy. So the shared enums are probably settling on P_PO as the direction that pairs with L_UL, and on SkrzynkaListy as the mailbox type. This file has to follow, or it either fails to compile or silently treats that direction as the mirrored case.

I will swap L_PR for P_PO in every direction check and keep the L_UL half as it is. I will keep each branch body unchanged, so the offsets, the o1 bar start and the lock coordinates stay the same for the matching directions. I also considered the other approach the code suggests: pulling the repeated condition into one helper, something like "hinges on the left". That would be tidier, but the sibling patterns all keep the inline form. A targeted swap keeps this file easy to compare with them, and it lowers the risk of changing which direction lands in which branch. The mailbox check becomes SkrzynkaPocztowa != SkrzynkaListy.brak. I need to check that the SkrzynkaNaListy constructor accepts that type, and that the property SkrzynkaPocztowa is declared with it, probably in the shared base class.

The edge cases are the directions that fall to the else branches. Whatever sits outside P_PO and L_UL must still get the mirrored layout, and every one of the five branches has to use the same pair. If one site were left on L_PR, the hinges and the lock could end up on the same side. The comments that speak of "L openings" may now read oddly next to P_PO, so I should reword them. The Turkus file drops the static DataManager import, so I should check whether this file has a stale using of that kind too. Any remaining references to the old enum names elsewhere in the project still need a search.

A test should build this pattern for P_PO and for L_UL. It should assert that X_profilu_lewego equals PktWstaw.X + DZawias, that the bars start at o1, and that the lock is on the right, including the Antaba point. A mirrored direction should be checked for the opposite outcome. The test should also pin down that no mailbox element is added when SkrzynkaPocztowa is SkrzynkaListy.brak, and that one is added for any other value.